Report request parameter models carry every value as a string, including flags, counts and dates. Callers have to hand-format dates and numbers, and bad values only fail deep in report generation. The models should expose typed properties so that input is checked when it is bound.

This report parameter class declares the nEntire* flags (branch, exchange, region, zone), Startdate, Enddate, nIncludedirectpayout and NoofCopies as strings. Other parameter models look the same. So dates and numeric flags go through serialization as free text. Whatever consumes them probably parses them again or passes the text straight on. Nothing makes a caller send a valid date or number. I will give each property the type it actually holds: int for the entire-flags and the copy count, DateTime for the dates, and short for nIncludedirectpayout, which probably matches a small-integer parameter downstream. I keep the filter strings, FileName and OutputType as strings.

Because these are DataMember properties, the wire contract changes. DateTime also has a default of DateTime.MinValue, so leaving a date out is no longer the same as sending an empty string. Every place that builds or reads these properties, such as service code, stored-procedure parameter mapping and clients, still needs a look and has to stop doing string conversion. A test should round-trip the type and check that the dates and integers come back unchanged. It should also check that a bad date fails when the value is bound.